The image helpers can only look up an image by its path relative to the site, and they give no easy way to find display dimensions that fit a box. Pages that hold a full URL to a product image, under either the standard or the secure root, cannot get its size. They also cannot work out a scaled width and height that keeps the proportions within a maximum, so thumbnails and previews come out stretched or oversized.

At present GetImageInformation takes a site-relative path and returns an ImageInfo with width, height and size in bytes. Callers often hold an absolute URL built from WebAppSettings.SiteStandardRoot or SiteSecureRoot. I want a URL-based lookup that compares the URL against each root without regard to case, skipping an empty root, strips the matching root and hands the rest to GetImageInformation. A URL containing "://" that matches neither root belongs to another site, so it returns an empty ImageInfo (zeros) and is never treated as a local path. Anything else is passed through as a relative path. Nothing input has to become "" first, so that nothing throws.

For sizing I add a helper that takes an ImageInfo plus maxWidth and maxHeight and returns a new ImageInfo. I don't change the one passed in, because callers may reuse it. It copies the size in bytes. It scales only when both dimensions are positive and one of them goes over its limit. The scale is the smaller of the two ratios, so both sides fit, and each result is clamped to at least 1 so an extreme aspect ratio never gives zero. Images that already fit keep their own size and are never scaled up. Tests should cover each root prefix in either case, a foreign URL returning zeros, exact-fit and wide/tall images, and a zero-sized image.